Setting the rate-this-game flag to false has no effect: the setter always stores the flag as on, so the prompt can never be re-enabled or reset. The time-gate states also need names that say what the gate is waiting for, without changing stored values.

Right now the RateThisGameMessage setter in LocalStorage ignores its value and always writes 1 under RATE_GAME_MESSAGE_KEY. The getter treats anything non-zero as true, so once the setter runs, the property reads true forever. Any code that assigns false to re-arm or clear the prompt silently does nothing. I'll write value ? 1 : 0 so the stored int matches what was assigned. Deleting the key on false would also work, but writing 0 keeps the setter symmetric with the getter's default. A test should assign true, then false, and check that the getter returns false and the stored int is 0.

For TimeGateState, I'm adding WaitingForTime and WaitingForClaim as aliases that share the values of Active and TimedOut. I'm not renaming the existing members, because stored integers and existing callers keep working and nothing has to migrate. One catch is that a switch cannot list both an original and its alias as cases, since that makes a duplicate label. Also, ToString on an aliased value may return either name, so any code that compares the name text probably needs a look.